Several helper routines carry clutter that makes them harder to read than they need to be. Examples are temporary Vector3 variables that are built only to be assigned once, a double-precision cast when computing the camera's visible height, and a character-to-digit conversion written with a magic number 48. The wanted outcome is clearer code with exactly the same behaviour in sprite scaling and level/cave parsing.

In the sprite-fitting routine, worldScreenHeight is computed by taking orthographicSize, multiplying it by the double 2.0, and casting the result back to float. orthographicSize is already a float, so multiplying by the integer 2 gives a float directly, and the precision round-trip adds nothing. Each fit branch builds a temp Vector3 and then assigns it to localScale, with a stray blank line after it. Assigning the new Vector3 directly keeps the same components: the divisor math on one axis, the current localScale on the other axis, and 1 for z. The guards on fitToScreenWidth and fitToScreenHeight being non-zero stay unchanged, so the zero-means-untouched rule still holds.

The scene-name parser subtracts 48 from the character before the '_' and casts the result to int. Writing it as a subtraction of '0' already yields an int in C#, which makes the digit conversion obvious without the cast. The substring parse for the level number is left alone. As before, this assumes the cave is a single digit directly before the underscore.

The same kind of tidying is happening in Ular and GUIDetail, where redundant locals are being folded away. A check should confirm two things. First, a sprite's scale for a given camera and fit value matches the old output. Second, names like level2_3 and level1_10 still resolve to cave 2, level 3 and cave 1, level 10.